The start cars in the built test scene are not usable as real cars. They sit under the start area and do not get set down on the ground the way the game handles them. A test that drives the start car the player sits in therefore cannot rely on it. The start cars should be placed on the terrain like in the game, each one standing on the ground and reachable by the player, so that tests can put the player in a car and measure its speed.

Right now Car(name, world) creates each start car as an inactive child of the StartArea object, which the scene setup passes in. The StartArea is listed in StartObjs and moves with the player. Cars in that area are carried along as a group, but nothing sets each one down on the ground. The game's terrain settings have a separate StartObjsFix list, probably for exactly this, but it is never filled. I'll make the car a root object by passing null to Obj and drop the world parameter. The scene setup then collects the car transforms into StartObjsFix. Keeping them under StartArea would probably move them twice, or in the wrong way.

Putting a car down on the ground likely goes through the visszarako component. Its exact behaviour still needs a look. So each car also gets a visszarako with rb set and RB taken from the carscript. That lets it reset the rigidbody and not just the transform. The DevPanel gauge test should then change too. It uses VehicleTests.Game and GetIn, sets car.RB.velocity to 10 and then 30 along the car's forward direction, and checks that the gauge byte rises. It should also confirm the car rests near zero beforehand.